When a save file is loaded, explosives from the file that get renamed because of a name clash are sometimes dropped from the library, even though the file's charge rules use them. Charge rules then point at explosives that were never loaded. Every explosive a charge rule uses should be kept, whether or not it was renamed.

The filter that decides which new explosives go into Main.AllExplosives compares each explosive's current name with the names used by SaveFile.ChargeRules and by boreholes with a positive InputedCharge. By this point a conflicting explosive has already been renamed, but the charge rules still carry the name from the file. So a renamed explosive that only a charge rule uses fails the comparison and is left out. I can't drop the renaming step. Fixing up the rules' names before the filter would reorder the code that later rewrites them, so I'd rather keep the order.

Instead I'll switch to the indexed Where overload. Charge rules then also match on replacedExplosives[i].originalName. This only works if replacedExplosives lines up index for index with listExplosives, which I need to check where they are built. The borehole clause stays as it is. The same filter exists in the other save-file loaders under different variable names, so each of them needs the same change. A test should load a file whose explosive clashes with an existing name and is used only by a charge rule, then check that the renamed explosive ends up in Main.AllExplosives.